The header layout switch in this adapter chooses between the stock place columns and the article name columns using bare sort mode numbers such as 1, 3, 4, 6 and 7. Nobody reading it can tell which sort each number means without looking it up. I want every case, and its explaining comment, to name its sort mode. The visible layout for each mode must stay exactly as it is today.

Today the switch on Controllers.OrderController.Instance.SortOrderBy uses integer literals. Modes 3 and 6 show StockPlaceLayout and hide ArtNameLayout. Modes 1, 4 and 7 do the reverse. The comment says any unlisted value also gets the stock place layout. The numbers mean nothing on their own, and a sibling adapter repeats the same literals. The controller constructor also starts SortOrderBy at a bare 5. I am moving all of these to named OrderSorting members: 1 is ArtNr, 3 is OnlyLastPicked, 4 is ArtNrDescending, 5 is Unsorted, 6 is PrimaryIsInPickOrder_SortingOrderBy_Lokation and 7 is PrimaryIsInPickOrder_SortingOrderBy_ArtNr.

SortOrderBy is an int, so each case label casts the member with (int). Changing the property's type to the enum would be cleaner. I am not doing that, because every place that reads or writes the property would need to change, and this work should only make the names readable without touching behaviour. The risk is that an enum member's underlying value does not match the literal it replaces. That would silently give a mode the wrong layout. So a test should pin the numeric value of each member to 1, 3, 4, 5, 6 and 7, and check for every mode which of the two layouts is Visible and which is Gone. The sibling adapter and the controller constructor change alongside this one so that no bare mode numbers remain in these places. Other places that set SortOrderBy probably still need a look for literals.